The game's test suite has grown more cases than it needs. Several theories check the same rule many times over, and some facts re-check behaviour that neighbouring tests already exercise. The star-rating theory, the saved-progress tests and the text lookup checks are the clearest examples. Each extra case starts a full game, so the suite is slower and noisier than it has to be. I want a leaner set that still covers star thresholds, loading saved level progress and malformed saves. Each behaviour should be pinned once, at its meaningful boundaries, not repeated.

Right now StarsFollowTheScoreAgainstTheWordLength runs eleven cases across word lengths 3, 5, 9, 10, 17 and 24. Many of them restate the same step between star counts at a different length. What matters is one zero case, one pair straddling a threshold, one top rating and one long word. So I keep (3, 0, 0), the (10, 192, 1) and (10, 193, 2) pair, (5, 48, 3) and (24, 383, 2). I drop the 3-letter ladder, the 5-letter one-below case, and the length-9 and length-17 cases. I am trimming cases rather than rewriting the theory as a loop over a formula, because a loop would just restate the production rule and prove nothing.

LevelProgressSurvivesItsJsonRoundTrip saves through GetJsonUserLevelData, calls Init, then reloads. That overlaps heavily with what is pinned elsewhere. LoadingSavedProgressTakesWhatTheSaveHolds covers the load side directly. The first-word playthrough test in another file now asserts that the stored EN_USER_LEVEL_INFO string begins with the expected id, availability and score for word 1. I'll still check whether FailedAttemptsCount surviving a save is asserted anywhere after this; the load theory only covers reading "fl" back.

In the load theory, malformed input is already represented by the truncated JSON case. That case expects the same fallback as "not json": available, score 30, failed 4. So the "not json" row adds little. The unknown-id case stays, because it checks a different path. The GetText theory is only loosely tied to level logic. Whether the missing-key and missing-section fallbacks are covered elsewhere still needs a look before I count them as covered.

The related test files get the same treatment. Theories over two products or two networks become a single case, and the long returning-player continuation and the rewarded-ad resume test go. Their now-unused usings and the Controller helper, replaced by a Vk property, go with them. What the remaining tests must still pin is each star boundary kept above, the saved-level fields on load, and the fallback for a broken save.